The string helpers in the MasterGen utility class use meaningless parameter names like `p`, `p1` and `p2`. Readers cannot tell what each argument is meant to be: a column label, a string to split, a segment position, or a packed date or datetime value. The PacketGen row-reading helpers have the same problem. The parameters should have names that describe their role, so callers and maintainers can follow the code without reading each body. Behaviour must not change.

`toValue` takes a row of cells and a string that it turns into a position through `Util.toIndex`, so that argument is a column identifier and I'll call it `column`. `toSplit` splits its first argument on underscores and returns the segment at its second argument, so the names become `str` and `index`. `toDatetime` checks for an empty string or "0" and otherwise slices substrings at offsets 0, 4, 6, 8, 10 and 12 to build a quoted timestamp, so its input is `datetime`. `toDate` does the same for an eight-character date, with extra fallbacks when the value is empty, "0" or shorter than 8, so its input is `date`. `isBegin` already says what it means and stays as it is.

This is a rename only. Every comparison, substring offset and fallback literal stays exactly the same. Callers that pass arguments by position are unaffected. Any caller using named arguments (`p:`, `p1:`) would break at compile time, so I should search for those, although they are probably rare. I'm doing the same for `GetInt` and `Get` in the PacketGen base class, which also feed their argument to a `toIndex` helper, so that "column" means the same thing in both tools. Existing behaviour tests, if any, should still pass without edits. A quick check that `toDate` still returns the 2016-03-01 fallback for short input, and that `toDatetime` still formats a fourteen-character value the same way, would confirm nothing moved.